Several pane controls have Layout event handlers named after some other control: SymbologyPane_Layout, SetupStandard_Layout, SetupSettingsPane_Layout and similar. In CodeQualitySettingsPane the Layout handler is still called SymbologyPane_Layout. The calibration dialog code also uses a local flag called nullCalDialog, which actually means "this caller created the dialog." These names mislead anyone who searches for a pane's handlers or reads the dialog guard logic. The handlers should carry their own control's name, and the flag should say what it means. Behaviour must not change.

In this pane, the designer code wires this.Layout to SymbologyPane_Layout, which is an empty method. The name is clearly left over from the symbology pane. The same leftover names show up in the other panes: RAResultsPane, LightSettingsBasic, SystemSettingsInput, SystemSettingsPaneForDM100_2, SetupControlContainer and LightSettingsPane. The fix is to rename each handler to the <ControlName>_<Event> form the designer would produce. Here that gives CodeQualitySettingsPane_Layout.

Renaming means changing both the method declaration and the += subscription in InitializeComponent. If I change only one, the build fails. The method stays empty, so layout behaviour is the same. I'm renaming rather than deleting the empty handler because deleting it means editing designer wiring too, and that is a separate decision. Other files may refer to the same handler names, such as comments or the SetupControlContainer PerformLayout note, so a grep is needed to update those mentions.

The second issue is the calibration dialog guard, in two places: the dedicated open path and the "Calibrate System" branch guarded by !Monitor.IsEntered(calLock). In both, a bool starts false and becomes true only when CalDialog was null and this caller built a new CalibrationDialog under calLock. After that, only that caller shows the dialog. The name nullCalDialog reads as "the dialog is null," which is the opposite of its state once set. I'm renaming it to createdCalDialog in both spots. The lock, the null check and the later clearing of CalDialog stay as they are. There's nothing new to test beyond a clean build. The existing behaviour should still hold: a second request while a dialog is open shows nothing, and resizing the pane still raises Layout without error.